Many comments in the test suite point to issue numbers and job numbers from a work plan: "Job 1:", "Issue 37:", "Issue 22, job 6:", "(issue 13)". These labels mean nothing to someone reading the tests now, they go out of date, and they add clutter in front of what each test actually checks. The comments and summaries should describe only what is tested, with no issue or job references. This should hold across the notifications tests and the other test classes that carry the same labels. No test behaviour should change.

In the notifications test class, the summary introduces the class as "Notifications (issue 13)". Most of the comments above the [Fact] methods begin with a tracking prefix: "Job 1:" through "Job 4:", "Issue 37:", "Issue 22, job 6:", "Issue 30, item 1:". The rest of each comment already says what the test proves, for example "the goal on a card's value, reached and not reached, by WhatsApp and e-mail." The prefixes point to a plan that a reader of the test file cannot open. Sometimes they add nothing to the sentence they are attached to: the goal-screen test is tagged "Job 4", while the sentence itself says it is about Hangfire registration.

My fix is to delete each prefix and capitalise the first word of what is left, so every comment still reads as a full sentence. I considered rewording the descriptions or replacing the tags with test categories, and decided against both. The descriptive halves are already accurate, and category attributes would alter how tests are discovered, which this task is not about. I'll leave the rest of each comment as it is. That includes the notes about Z-API, SMTP and Config.db addresses in the summary, since they explain the local fake servers.

A few cases need care. Some comments continue onto a second line: the AiTests dashboard-suggestion comment and the DefaultWeb upload and recording comments. In those I only change the first line, and the wrapped text should still read naturally. Where a summary holds the reference in parentheses, as in "(issue 13)", "(issue 14)" and "(issues 4 to 7)", I remove the whole parenthetical together with the space before it, so no double spaces or stray punctuation remain. CompaniesUsersTests has a comment inside a method body: "Issue 23, job 5: fexcluir is no route…". After the prefix goes, it starts with the lowercase route name. I'll keep it lowercase because it is an identifier.

The same labels appear in AiTests, DefaultWebTests, CompaniesUsersTests and BiGridTests, and other test files probably have them as well. I'll search the test project for "Issue " and "Job " at the start of comments and clean up every hit. That way a pattern doesn't survive in some files but not others. I'll also watch for matches that are not tracking labels, such as the word "job" used for Hangfire jobs inside a sentence, and leave those alone.

There is no new behaviour, so no new test is needed. The suite should pass unchanged. I'll confirm that the build succeeds and that every existing test is still discovered and run, which shows nothing outside the comments changed. A last search for the old prefixes should come back empty.